The graph translation code reads its settings and results through member names that say nothing about their meaning. The detailing gate is read as `bjk`, a syntax node's id as `bnz`, its kind as `boa`, and the symbol-node table on the context as `boc`. Other translation files read what looks like the same detailing gate as `Declarations` and a node's id as `Index`. Anyone changing when nodes and edges get written has to guess what each member means. The accessors should have descriptive, consistent names in every translation file, and the graph output must stay the same.

Almost every callback in this file begins with the same gate on `detailingOptions.bjk`. The dictionary, list, type-definition, permission and property writers write a node only when that gate is true. Otherwise they return `ResultCollection.empty`, which parents treat as "no type node". The annotation writer always writes the annotation node and uses the gate only to decide whether argument edges are written. When edges are linked, the target id comes from `key.Value.bnz`, `val.Value.bnz` or `e.Value.bnz` on a `SyntaxNode`. The permission linker passes `context.boc` to `WriteSymbolEdge` as the symbol lookup. Nothing in those names says what they hold. I can read their meaning only from how they are used: a boolean for detailed output, a node id, and a symbol-to-node map.

The same gaps run through the other translation files. The trigger writer switches on `node.boa` to tell a type return from a named variable return. It then reads `node.bnz` for the edge target. Elsewhere the report and key writers gate on `detailingOptions.Declarations` and read `idx.Index` from `ResultCollection.exactlyOne`. So one concept is read through two spellings, and the option object seems to expose the gate under two names. The result is that someone reading one file would not recognise the same check in another. I want a single descriptive name for each member: `Detail` for the gate, `Id` for the node id, `Kind` for the syntax kind, and `SymbolNodes` for the context's symbol table.

I am choosing a plain rename over the alternatives the code suggests. One alternative is a helper such as an `IsDetailed(detailingOptions)` wrapper around the opaque field. That would leave the bad name in place and add a layer that every callback must learn. Another is to keep `Declarations` as the canonical name, since some files already use it. But the gate controls far more than declarations: types, properties, permissions, annotation arguments and table relations. `Detail` matches the existing comments, which already talk about "detailing" and "detailed output". Renaming the members where they are defined lets the compiler find every call site, so no caller is missed quietly.

The behaviour has to stay exactly the same. Each branch keeps its current shape. The annotation node is still written before the gate. The permission node is still written before the object lookup so the linker callback can capture its id. `tryOneOrNone` still drops the edge when a sub-fold yields zero or several results. Folding `Declarations` into `Detail` needs care, though. If `Declarations` was a separate flag, possibly with a different default, the report, positioning, modify-data-item and key writers would now follow the detail gate. I will check the options type to confirm it is really the same switch, or that it is meant to merge, before accepting that part.

Beyond this file, every reader of `bjk`, `bnz`, `boa`, `boc`, `Declarations` and `Index` needs updating, including the F# side that defines `SyntaxNode` and the detailing options. Any serialisation or configuration binding that relies on the old member names probably needs the same rename. The compiler will report every C# call site I miss. Reflection-based or name-based lookups would not be reported, so I need to search the project for the old names as strings.

For tests, I want to compare graph output for a workspace built with detail on and again with detail off. Both should match current output exactly: the same nodes, edges and ordering. The cases that matter most are dictionary and list types with one, zero and several key or element results. I also want annotations with arguments, permissions linked to symbol nodes, and the report key and data-item writers that used to read `Declarations`. That last group shows directly whether merging the two gate names changed anything.